The menu's network actions (hosting, joining, searching for games, server lists, pings, chat, lag) call into the network session, but nothing ever starts the network first. Its service addresses are never read from the settings, and its message queues are never flushed. When the last peer disconnects, the match also carries on as if nothing happened. The network should start the first time a menu action needs it, using the [Network] addresses from the ini. If it can't start, the action should be refused. Losing the last peer should end the match for both host and guest.

Right now MenuManager sends HostSession, JoinSession, GetNbHostedGame and the other network actions straight to static NetworkSession methods. No session is ever created or initialised, so there is no Host, no game info and no service URLs, and nothing drives FlushQueues. I want one static entry point, Ensure. If Host is null, it reuses Current or makes a new session and calls Initialize, returning false if that fails. It then sets localGameInfo only when it is still null. It reads HostUrl, StatusUrl, ServerListUrl and ChatUrl from [Network] and prefixes "http://", because an ini value can't hold "//". A missing key leaves that URL null. Last, it starts a routine that flushes the queues every frame while Host is non-null. Once the host goes away, the routine ends, and the next Ensure starts it again.

I could start the network at boot, or call Ensure inside every NetworkSession method. Starting at boot would run the network even when nobody uses it. Guarding every method would scatter the check. Gathering the network actions in MenuManager behind one Ensure call keeps it to a single spot, and a failed start can mute the action's sound there. SetNetworkPort stays outside the guard, so a port can be set before hosting.

In the peer-removal path, ConnectedCount only goes down. When it reaches exactly 0, I'll call OnConnectionLost, so a host goes back to waiting and a guest knows its host is gone. I still need to check that OnConnectionLost really handles both roles. A test should run two fresh programs side by side: host, join, chat, close, and check that both status and connected counts drop back.